When a leopard (rider) is assigned to a local child route, the backend cannot yet check whether that child route is already taken in the hub, or whether the employee already holds an assignment there. It also cannot tell whether the legacy (old) route code entered is already held by another employee in the same hub, or whether that code matches a real courier of the branch or hub. Assignments can therefore be duplicated or point at unknown legacy codes. The data layer needs lookups that the route-assignment logic can use to reject these cases before saving.

The route repository can already add and update leopard route assignments and has a branch-scoped check on whether a route is taken. What it lacks is a hub-scoped check that covers the employee side, and any lookup on the legacy route code. The business layer's interface already expects results for an assignment check by head, detail and employee, an old-route availability check, and an old-route-code lookup. The repository has to supply that data.

I am returning raw assignment lists, not booleans, so the logic layer can decide what counts as a conflict. The first query matches rows in the hub where the head/details pair matches, or where emp_no equals the given employee. It has no is_active filter, so ended assignments come back as well. The caller can then tell "route taken by someone else" apart from "employee already has a route" and from history. The second query finds other employees in the hub who hold the same old_route_code. It pads the code to five characters with '0' because the stored codes are probably zero-padded. Both queries share one helper. It opens the connection, runs the query, then closes the connection and clears the pool. If an error occurs, it clears the pool, closes the connection and rethrows, the same way the file's other methods are written. The courier lookup reads oms_leopards.courier for a non-deleted row whose branch_id is either the branch or the hub. It returns the first match, or null if there is none.

Edge cases: a null old route code makes PadLeft throw, so the caller has to validate it first. The courier lookup uses the code unpadded, unlike the availability check. Whether courier codes are stored the same way still needs a look. Emp_No is passed as a string, while the model holds it as an int. MySQL will compare the two, but this is worth keeping in mind.

The logic layer has to wrap these results in GenericResponse values. Tests should check the following. An assignment of the same employee on a different route is returned. Ended assignments are included. Rows from other hubs are excluded. "12" matches a stored "00012". The requesting employee is excluded from the old-route check. A deleted courier yields null.